The charge-weight-out-of-range alarm holder on this screen is subscribed to ModelManager in the constructor but is never unsubscribed when the screen tears down its subscriptions. Every other subscription is released there. The leftover subscription keeps the holder, and probably the screen through its handler, alive and still receiving value changes. That can leak memory and fire the handler after the screen is gone. It should be released with the rest.

In the constructor I create a DataHolder for "Alarms.ChargeWeightOutOfRange" as a local variable, wire its ValueChanged to dhChargeWeightOutOfRange_ValueChanged, and subscribe it through ModelManager.Instance. The comment explains why it is handled on its own: it is built outside the designer, so it is not part of the components container. The teardown method unhooks PhaseLabelsChanged and calls Unsubscribe on this and on components. The alarm holder is in neither, and once the constructor returns nothing references it except ModelManager. So it can never be unsubscribed, and the screen's handler probably stays reachable from the manager.

The simplest fix is to promote the local to a field, _dhChargeWeightOutOfRange, and call ModelManager.Instance.Unsubscribe on it next to the other Unsubscribe calls. I could instead add it to components so the existing call picks it up, but the comment shows it was deliberately kept out of the container. A separate field keeps that choice intact. The field is always assigned in the constructor, so it is never null at teardown. A test should open and then close the screen, and check that ModelManager no longer holds the holder and that a later alarm value change does not run the handler.